The tracker falls over on malformed input. If the parameter string has a token without an "=" value, or empty segments from doubled or trailing "&", parsing throws an index error. If the context or value ID passed to runTracker is not numeric, such as an empty string or "x", the conversion throws before anything else happens, so the target program never launches. Bad metrics input should only mean that no report is produced. The launch should still happen and the parsing should not crash.

Right now the parameter parser splits inParameters on '&' and then splits each piece on '=' into at most two parts. It reads inputSplit[1] without checking. A segment like "flag" with no '=' has only one element, so it throws, and the debug log line reads inputSplit[1] the same way. Empty segments from "a=1&&b=2" or a trailing '&' have the same problem. I'll split with RemoveEmptyEntries, set strOut to the second element only when split > 1 and to an empty string otherwise, and log strOut instead of indexing the array again. A name with no value then goes through the switch with an empty value. I'd rather that than skip it.

In runTracker, Convert.ToInt16 on inContextID and inValueID runs near the top, before the launch-path handling and outside any try. A non-numeric ID throws right away and takes the launch down with it. An alternative is Int16.TryParse with defaults. But a made-up ID would send wrong metrics, and what I want is to send nothing. So I'll move both conversions into the existing try that gathers and sends metrics. That try probably catches broadly, but I still need to check that its catch handles FormatException and that nothing between the old and new spots uses the converted values. Keeping the launch logic ahead of the try keeps the launch independent of the IDs.

The test should call runTracker with a numeric message ID, an empty context, a non-numeric value and a real executable such as touch. It should then assert that the marker file appears, which proves the launch happened, and that no report file is written.